When a dungeon level ends with the loading screen, the wait for the overlay does not line up with how the loading screen actually behaves. It fades in, then stays up until the player presses a key, then fades out once it is told to hide. The level transition should follow that same sequence, as the game's own view loading does. Otherwise music and ambient fade and restart at the wrong moments, and the screen may never be dismissed properly.

The level-end coroutine in DangeonController sets the next level's label and complexity on Game.GUI.Loading. It then waits while the mode is Show, fades the win ambient, ambient and music, waits while the mode is Hide, and finally sets the mode to IdleHide before calling View.Ambient.Play and View.Music.Play. The loading overlay's modes are None (fading in), Show (up until a key is pressed) and Hide (fade out, set by the caller). IdleHide is not one of them, and Hide is something the caller sets, not a state the screen passes through by itself. So the first wait checks the wrong state, and the second loop has nothing to wait on.

I will mirror the Game view-loading coroutine rather than invent a separate protocol. It waits while None, does its work, waits while Show, then assigns Hide. Here that means fading the sounds once the fade-in is over, holding until the player's key, then setting Hide and restarting this level's sounds. The no-loading-screen branch, which stops sounds at once, stays as it is. I will also update the summary comment to describe the new order.

A test should check three things. The sounds start fading only after the fade-in has finished. Ambient and music do not play again until the key has been pressed. The overlay ends in Hide.